The bar layout serialization code reads the item container's docked width and height through methods whose names, stxN4YDB1 and YqoZ9ovc5, say nothing about what they return. The same unclear names appear wherever bars read or reset those sizes, next to other opaque calls on the auto-hide panel, dock site and native helpers. Anyone reviewing how DockTabWidth and DockTabHeight are written has to look up each call to know which dimension it means. The container's size accessors should have names that state whether they read or set the docked width or height. Saved layouts must not change.

When the bar is auto-hidden, the serialization block writes DockTabWidth from stxN4YDB1() if that is non-zero, and otherwise from dockSiteInfo2.DockedWidth. It writes DockTabHeight the same way, from YqoZ9ovc5() or else DockedHeight. When the bar is not auto-hidden, it writes the width only if IsNotTopOrBottomDock() holds and the height only if IsNotLeftOrRightDock() holds, in each case only for a non-zero value. The logic is fine. The problem is that nothing in stxN4YDB1 or YqoZ9ovc5 tells a reader which is the width and which is the height. The existing comment about skipping the size along the dock edge is what makes that clear.

The fix is to rename them GetDockedWidth and GetDockedHeight, with the setters bye and ktjMWoHja becoming SetDockedWidth and SetDockedHeight. I'm choosing renames over wrapping the old names in new helpers, because wrappers would leave two names for the same accessor. Every call site has to move together. Those include the code that fills dockSiteInfo2 from the container plus 22 when Height or Width is not positive, the reset to 0 after re-docking, and the auto-hide width and height setters together with GetTotalSize and its inverse. Other opaque names I come across get the same treatment: the panel slide calls, RemoveBar on DockSite, and the native helpers. Any remaining references elsewhere in the project, including designers or reflection-based lookups, still need a search so none are missed.

Behaviour must stay identical. The tests I want cover four points. An auto-hidden bar with a zero container width falls back to DockedWidth. A Left-docked bar writes DockTabWidth but not DockTabHeight. A Top-docked bar writes DockTabHeight but not DockTabWidth. Writing a layout and reading it back gives the same attribute values as before the rename.